Record add and delete revisions are built with a different RevisionType name in almost every page and controller (RecordAdd, RecordCreate, RECORD_ADDED, RecordRevInsert, RecordDelete, RecordRemoved and so on). Each page should use the same single pair of names for "new record" and "delete record", so propagation is consistent and easy to follow.

In this page the add path builds its revision with RevisionType.RecordAdd, and the delete path uses RevisionType.RecordDelete before RevisionPropagator runs. Other pages each use their own name for the same two meanings. These include RecordCreate, RECORD_ADDED, RecordAdded and RecordRevInsert for an add, and RecordDelete, RECORD_DELETED, RecordRemoved and RecordRevDelete for a delete. I am settling on one pair, NewRecord and DeleteRecord, and pointing every construction site at it. Keeping per-page aliases would leave the same duplication in place. Mapping old names to new ones inside the propagator would hide the problem rather than fix it.

In this file only the enum member changes. RecordId and parent handling stay as they are. That includes the empty parent id on add, which the nearby comment describes. The true/false argument passed to propagation also stays as it is. The other pages change in the same way, except that one page also changes its save callback check from CallBackConfirm to CallBackSave. Once the old members are removed, any construction site I miss will fail to compile, which helps. Tests should check that an add followed by a delete produces revisions of the unified types, and that dependent transforms gain the record on add and lose it on delete.